Agents performing a move-to-point attack sometimes run the wrong attack entry, and its duration timer runs about a thousand times too long compared with the other timers. When a forced move ends, the attack's move type is also left set. The right attack should fire, timed in seconds like the other timers, and its state should be fully reset when the attack ends.

When a move-to-point attack is chosen, `idx` comes from picking among the filtered `_tmpActionCandidate` list, but it is then stored straight into `_attkArrayIndex`. That index is used against the full `agent.PerformMoveToPointAttk` array. Whenever the filtering drops an entry ahead of the picked one, those positions disagree and the wrong entry gets used. I'll map the picked candidate back to the full array with `Array.IndexOf`, and keep -1 when nothing was picked. A simpler route would be to store the candidate itself, but the later code indexes the array everywhere, so mapping the index back changes the least. One thing to check: if two array entries were the same object, `IndexOf` would return the first, which is probably fine. The `Duration` passed to `_durationTimer.Start` also lacks the 0.001 scaling the other timers use, so I multiply it by 0.001f.

In the reset branch that clears `_attkArrayIndex` and sets `eReached`, `_movingAttkType` is not cleared. I'll reset it to `EAIMoveType.eNone` there. Tests should cover three things. With a filtered candidate set, the selected array entry must match the chosen candidate. A Duration of 1000 should finish after about one second. After the reset, the move type should be eNone.